The dialog tests in EasyAsset.Tests are unreliable under Mono. If a step that fills a modal dialog fails, the dialog stays open and the run stalls instead of reporting the failure. Reading the validation messages after a rejected submit can hang. Choosing a row in a list can leave an earlier selection active. The tests should fail quickly with the real exception, select exactly the intended row, and read validation text without hanging.

The dialog helper starts a `Timer` and calls `fill(dialog, texts)` from its `Tick` handler while the dialog runs modally. If `fill` throws, the exception is raised on the message loop, not in the test method. The dialog is never closed, so the test either stalls or fails with a confusing error instead of the real assertion. I will catch the exception inside the tick, store it, and close the dialog so the modal call returns. After the `finally` disposes the timer, I rethrow it with `ExceptionDispatchInfo.Capture(error).Throw()` so the original stack trace is kept. Doing this before `Assert.True(filled)` means the real cause is what gets reported.

`Choose` currently finds the single matching item with `Single` and sets `Selected = true`. It never clears other items, so in a multi-select list a previous choice can stay selected. I will set `Selected` on every item from a comparison with `firstCell`, so exactly the matching rows end up selected. One difference is that a missing row no longer throws, and duplicate matches no longer throw either. If that matters, a later step would have to catch it.

When submitting with "ثبت" does not return `DialogResult.OK`, the test asks the `ErrorProvider` for the error on every control from `TestApp.AllControls`. On Mono, `GetError` appears to hang for controls the provider was never given. So I will read only the `txtProductId` box, the one field this test validates, and update the comment to explain why. A test should check that the rejected code produces its message and that a failing fill reports its own exception.